The generated protobuf serializers in the rpc namespace are cluttered with explicit casts on arguments that already fit the parameter types. Examples are `(object)` before `NoteObject` and `StartSubItem`, and `(ProtoBuf.IExtensible)` before `AppendExtensionData`. The casts repeat through every Write and Read path and make the serializers harder to read and review. These files, including the delete-friend request serializer, should read cleanly without them. Serialization behaviour must stay exactly the same.

In the `PBDeleteFriendMessage.PBRequest` serializer, Write ends by calling `ProtoWriter.AppendExtensionData` with `a` cast to `ProtoBuf.IExtensible`. Read repeats the same lazy-construction block in three places: the field-1 case, the default case and the final null check. Each block creates a new `PBRequest` and passes it to `ProtoReader.NoteObject` through an `(object)` cast. The default case then calls `source.AppendExtensionData` with another `IExtensible` cast. The object cast is always redundant, because the conversion to object is implicit. The `IExtensible` casts are redundant only if `PBRequest` implements `IExtensible`. The generated message classes probably do, and I need to confirm that before removing those casts.

I am only dropping the casts. I am not folding the three construction blocks into a helper, even though the repetition suggests one. Keeping the shape matches the other serializers that are getting the same edit, such as the crusade sweep and shop refresh ones. The risk to watch is overload resolution. If `NoteObject`, `StartSubItem` or `AppendExtensionData` have overloads that take a more specific type, removing a cast could pick a different method. I need to check the ProtoBuf signatures for that. A round-trip test should confirm that friendId and any unknown extension fields still come back byte-for-byte identical.